The OneDrive code has confusing names and magic numbers. In the auth-code token exchange, the variable for the full token endpoint URL is called `serverHost`. The client has misspellings such as `ListMyDriversAsync`, `Dwonload` and `requestUlr`, and it compares status codes as raw integers. Names should say what they hold so the code is easier to read and maintain.

In the authentication method that exchanges an auth code for a token, I resolve the full token endpoint through `CloudUrl.Resolve` and store it in `serverHost`. That name suggests a bare host, but the value is a complete URL including the path, and it goes straight into `httpClient.PostAsync`. I'm renaming it to `tokenUrl` so the post call reads correctly. The rename is local to the method, so behaviour doesn't change.

This is part of a wider naming cleanup in the OneDrive client. `ListMyDriversAsync` becomes `ListMyDrivesAsync`, and the cloud test that calls it has to be updated too. `Dwonload` becomes `Download`, and `requestUlr` becomes `requestUrl`. Integer status checks like 401 and 304 switch to `HttpStatusCode` values. Because it's all renaming, existing tests should still pass. The one rename that affects callers is the public `ListMyDrivesAsync`, so any other callers probably need a look.